When the WWW cache loader fails to load an asset bundle because the cached file does not exist yet, it still reports itself as loaded. A later load attempt never retries, even after the bundle file appears. A failed cached load should be retryable once the bundle is present.

In the WWW cache loader's completion path, m_loadState is set to PelviLioLoadState.Loaded unconditionally, before the onCall callback. When www is null, which is probably the failure case for a missing cached file, OnLoadEnd is skipped, but the state still says Loaded. A second LoadAsync likely sees that state and returns early without touching the disk. I want the state to fall back to PelviLioLoadState.None when www is null, so the next call starts a fresh load. I keep Loaded for the success path. onCall should still fire in both cases, so callers waiting on the callback don't hang.

I also need to check that whatever sets www to null on failure really does so for a missing file. The test should build a loader on a nonexistent persistent path and confirm that the first callback fires with loadState None. It should then copy the real uipb/update bundle into place, call LoadAsync again, and confirm that a second callback arrives and abFile is non-null.